The chart title dialog in the RDL report designer still uses the old `Top` and `Bottom` members of `ChartTitlePosition`. Those names say nothing about horizontal alignment, while the other members (`TopLeft`, `TopRight`, `BottomLeft`, and so on) do. The enum is being renamed so every position names both edge and alignment. The dialog must load and save titles with the new names, with no change in behaviour.

The dialog works in two directions. When it loads, a switch on the title's `ChartTitlePosition` checks the matching radio button. `Top` maps to `rbTopCenter` and `Bottom` maps to `rbBottomCenter`. When it saves, an if/else chain over the radio buttons writes the enum value back to `title.Position`. The enum is being renamed to `TopCenter` and `BottomCenter`, in line with the other edge-plus-alignment names. Every reference to the old members has to follow the rename, or the code won't compile. The radio button names already say "Center", so the new names also make the mapping easier to read.

I am only renaming the members, not adding new ones and keeping the old ones as aliases. Aliases would leave two names for one position, and this dialog would keep using the vague one. Related enums are being cleaned up the same way. `TitlePositionEnum` goes from `Left`/`Right` to `Near`/`Far`, and `PositionEnum` goes from `Bellow`/`Above` to `After`/`Before`. So I should grep the rest of the project for `ChartTitlePosition.Top` and `ChartTitlePosition.Bottom` used on their own. The renderer and the RDL serialization probably still need a look, so the values read and written to XML stay the same. A test should round-trip each radio button through save and load and confirm the same button comes back checked, especially the two center positions.